The improved-ground bearing capacity in Form9 recomputes Pmax, Pmax', B', L' and ζc on its own from DepthTable and UTable. These can drift from the values GENZIBAN has just calculated. The form should report exactly the figures GENZIBAN produced so the two results stay consistent.

Right now the code fills KFactors, which is laid out like ColumnLoads, by itself. It reads entries 0, 5 and 6 from DepthTable(41) to DepthTable(43) and sets entry 2 to zero. It picks ζc in entry 26 as 1 or 0.55 depending on UTable(0). It then derives entry 1 by rounding KFactors(0)·DepthTable(6)·DepthTable(7)/(KFactors(5)·KFactors(6)) to three places. This is a second copy of a calculation GENZIBAN has already done into ColumnLoads. Any difference in rounding, in how it handles the soil type, or in entry 2 (which I don't want forced to zero) makes the form disagree with the main result.

The fix is to copy indices 0, 1, 2, 5, 6 and 26 straight from ColumnLoads. The rest, KFactors(10) onward from KTable, stays as it is. I still need to confirm that ColumnLoads holds GENZIBAN's fresh values at this point. If it is stale or unset, the copy silently goes wrong, so I'll check the call order. A test should run GENZIBAN on one input and check that those six KFactors entries match ColumnLoads exactly. It should cover both soil types so that ζc carries through.